In TownTests, two mission-board tests begin with the same five-line setup: load the town, mark the three daily missions done, find the town UI, and walk the hero to the mission board until the list opens. The copies can drift apart, and a reader has to compare them to see that the starting state is the same. The tests should share that setup once, under a name that says what state it leaves, and each should keep its own assertions.

Right now MissionBoardListsItsMissionsAndCountsTheDailyOnesDone and DailyClearAllRewardIsMailedOnceAndReportedToTheServer both repeat the same steps. They call LoadTown, set TPlayerPrefs "ms_all_" + i + "_0" to 100 for i from 1 to 3, and look up the DHTownUIManager with FindObjectOfType. Then they assert that Walk("GotoMissionNav", ...) ends with m_objMissionList active. The code is identical, so the duplication is plain copy-paste, not a deliberate difference. The shared test base class is already collecting helpers like this. It is getting Printed to replace the repeated Console.SetOut blocks in the stage, inventory and modes tests.

I'll pull the steps into a private helper inside TownTests and not into GameTest. The setup is specific to the town and its mission prefs, so other test classes have no use for it. The helper returns the DHTownUIManager, because both tests go on to use ui: the first for m_objMissionList and its BWMissionItem children, the second to walk on to GotoPostOfficeNav and back. The Assert.True on the first walk stays inside the helper. A failure there then still points to the mission board not opening, before any test-specific step runs. A doc comment on the helper will state the state it leaves: the dailies are done and the board is open.

Nothing else in either test changes. The first one still runs two frames and then checks for at least four mission items and a DayMission_Clear count of 3. The second still checks mailbox behaviour. Both tests should still pass unchanged, since the order of steps is exactly the same as before.